The warehouse-settings screen has no overview of the warehouses for the current company. Users need a grid listing each warehouse's settings: its org unit and short name, inventory period, warehouse type, and whether positions, stock and packaging are enabled, plus how many positions it has. This lets them review and pick a warehouse to edit without opening each record.

This data class already overrides RecInfo to delegate to RecInfoMaster for "SklMod", but it has no override of DataSource. So the settings screen probably has nothing to bind its grid to. I need a server-mode source so DevExpress can page and sort on the database side. The query joins SklMod to Org on IDOrg and filters by o.IDPod == Cfg.Instance.IDPod so only the current company's warehouses appear. It resolves the coded values SKL_INVPER and SKL_ISKL to readable names by joining Ozv on an anonymous key of OZN plus Vri. This is the same Ozv-join style the stock-loading form uses for "JM" and "VRSTA".

The integer flags SKL_IPOZIC, SKL_IZAL and SKL_IAMB become booleans by comparing against 0, which is how the edit form reads them. BrojPozicija is a correlated count of SklPoz rows that share the warehouse's IDOrg. One catch: the Ozv joins are inner joins, so a warehouse with a missing or unmatched code drops out of the list, and a test should check that case. The count probably includes the initial position that the positions editor hides through SKLHelper.InitialPos, so that number needs a look. A test should also confirm the IDPod filter and the flag mapping.